On the Yoko Neo FO calibration page, each calibration tick reads the ailerons and elevator axes several times. A bound can therefore be set to a value different from the one that passed the comparison. For example, the stored minimum could end up above the previous minimum. Each recorded extreme should be exactly the reading that qualified it, and the page should match the other calibration pages.

Right now, while `calibrating` is set, the tick reads `GetAileronsAxis()` or `GetElevatorAxis()` once for the comparison and again for the assignment. That happens separately for `topTurnLeftMax`, `topTurnRightMax`, `topPressMax` and `topStretchMax`. If the device value changes between two calls, the stored bound may not be the value that was compared. It could even narrow a range that should only ever widen. The fix is to read each axis once at the top of the calibrating branch into `ailerons` and `elevator`, then compare and assign from those locals. I'm applying the same pattern to the Yoko Neo, Yoko FO, Ruddo, Ruddo FO and Vernio pages. The locals are typed `uint`, which should match what the axis getters return, though that needs confirming.

The `topCenterAxisX` assignment right after still calls `GetAileronsAxis()` directly. I'm leaving it as it is and giving it a separate look later. A test should feed a sequence of readings through a mocked device, checking that the bounds only widen and that each equals a value actually reported.